Incoming chat messages carry an emotion or quick-chat id that is only checked for being a number. An id that is negative or past the end of the emotion sprite list or quick-chat list should be ignored, instead of reaching a list lookup and breaking the popup.

The popup chat handler splits the message and, for type 0 (emotion) or type 1 (quick chat), parses splits[2] with int.TryParse. It returns early only when parsing fails. Any integer gets through, including negatives and values at or beyond lstSpriteEmotion.Count or lstQuickChat.Count. The later code probably indexes those lists with the id, so a bad or out-of-date id from another client would throw instead of being dropped quietly.

I'll add the range check to the same early-return condition. Then a bad id takes the same path as an unparsable one. It returns before anything touches the seat's state, so an emotion already showing keeps its timer rather than being reset or cleared. I'll note that in a comment. Clamping the id is another option, but it would show the wrong emotion, so dropping is better. Tests should cover id -1, id equal to Count, and id Count-1 for both types. Only the last one should display.